The enums for the main background worker's messages and states are named with the typo "Workwr" instead of "Worker". These are public names used throughout the code, and the misspelling hurts readability and searchability. They should be spelled correctly, and behaviour and numeric values must stay the same.

Two public enums carry the misspelled names BackgroundWorkwrMainMessage and BackgroundWorkwrMainState. The state enum drives the main worker's switch (IDLE, OPENNING_CONNECTION, CHECK_APP_TAG, READING, and others). The message enum is passed to ReportProgress. I only want to fix the type names to BackgroundWorkerMainMessage and BackgroundWorkerMainState. The doc comments say stored or compared integers must keep their meaning, so no member changes value or order. I leave member spellings like OPENNING_CONNECTION and GENRATING_REPORTS as they are, so the change stays a pure type rename and touches nothing else.

Every reference has to move with the rename. That includes the _bwm_state field, the close-connection path, and the cases and ReportProgress calls inside the worker loop. The progress-changed handler probably casts the user state to the message enum, so it needs a check too. Anything outside the project that uses these public names would break. A build would confirm the rename is complete, and a test could assert that each enum member still maps to its integer value.